The tank weapon parameter class still refers to retired constants. It casts the weapon kind to the old MLConstantEnum.TANK_PARTS_KIND and imports the Galvitia namespace, while related tank code already uses MLConstantEnum.TANK_EQUIPMENT_KIND. The file should build against the current constant set. The per-slot passive skill bonuses for SUB, MAIN and SE weapons must keep applying exactly as they do today.

The offense-rate calculation in MetalTankWeaponParam starts from the all-weapon passive rates. It then switches on m_data.kind, cast to MLConstantEnum.TANK_PARTS_KIND, and multiplies in "up_offense_equip_weapon_sub_all", "up_offense_equip_weapon_main_all" or "up_offense_equip_weapon_se_all" according to the slot. Elsewhere MetalTankParamBase already compares kind values against TANK_EQUIPMENT_KIND and stores m_use_weapon_type as that enum. The old enum and the Galvitia import are leftovers that keep this file out of step and probably break the build once they go. I'll move the cast and the three case labels to TANK_EQUIPMENT_KIND.SUB, MAIN and SE and drop the using line. Nothing else in this file looks like it needs the namespace, but the compiler will confirm that.

The risk is numeric. If TANK_EQUIPMENT_KIND's SUB, MAIN and SE values differ from the old TANK_PARTS_KIND values, the kind stored in the data would hit the wrong case or no case. The slot bonus would then silently go to the wrong slot or disappear. I still need to check the enum values against what m_data.kind holds. A test should build one weapon of each kind with the matching passive skill and confirm that only that slot's rate is applied.